When one file fails to download during an update, UpdateFiles still reports success. A failed download can also wipe out or corrupt the existing local copy of that file. The update should report failure with the underlying error, and it should leave the old file untouched when its replacement fails to download.

Right now UpdateFiles catches a WebException for each file. It passes the exception to ErorrHandler.handle and moves on to the next file. At the end it sets IsSuccess to true and the message to "업데이트성공" no matter what happened. The download also writes straight to the target path. If the server returns a 404, the existing file has probably already been truncated or deleted by the time the error is raised. I'll remember the last WebException message and derive IsSuccess from whether any error occurred. On failure the message becomes "업데이트실패 : " followed by that message. I'll download each file to a ".tmp" sibling first, and only when that succeeds delete the target and move the temp file into place. I'm also wrapping every WebClient in using blocks.

The existing test asserts IsSuccess for an update list where one URL is missing and one target escapes the folder. That test now has to expect the failure instead. It should seed x.txt with "old" and assert the exact 404 failure message. It should confirm x.txt still reads "old" afterwards. It should keep the existing checks on the reported errors and on the rejected out-of-folder path.